The issue finder and the process finder each carry an identical block that publishes search results on the main thread and disposes the previous search's summary view models. The duplication risks the two drifting apart. Both should share one behaviour: replace the shown results on the main thread, and dispose the old view models only at that moment.

Right now this finder wraps a lazily converted list of IssueSummaryViewModel in Observable.Return. It observes on SchedulerProvider.MainThreadScheduler, then sets Results and assigns the new CompositeDisposable to SearchSerialDisposable. That assignment disposes the summary view models created for the previous search, so it has to happen together with the row replacement: the old rows can still be tapped until then. The process finder repeats the same block for ProcessSummaryViewModel. The shared base class already owns Results, SearchSerialDisposable and the Disposables pattern, so the sequence fits naturally as a protected ShowResults(results, resultDisposables) there, typed on TItem. I prefer that to a static helper.

Each finder keeps building its own lazy list, because the factories and context conversions differ. It passes that list and its disposables in. The ordering must stay the same: Results is set first, then the serial disposable, both inside the main-thread callback. A test should confirm three things. The previous search's view models survive until the scheduler runs the callback. They are disposed when it runs. Results holds the new list afterwards.